The adjustment form no longer builds against the shared enums. The stock-movement, input-state, menu-code and report-code names it uses have been consolidated elsewhere, and the other forms already use the new names. It needs to be brought in line without changing behaviour. Sales and issue-type chits must still count as issues, purchase and receipt-type chits as receipts, and the form must still open in view mode. One real defect should be fixed at the same time: the form's print bar is registered under the sales-register menu even though it only offers inventory detail printing.

Today the form keeps its movement direction in m_AdjustType. It starts as AdjustType.Adjust_Export and inputState starts as 입력상태.전표보기. When the chit is loaded, a long chain of debit and credit prefix checks sets the direction. 매출전표 means export. 매입전표 means import. Various account pairs, such as 155 against 154, 152 against 151, or 632 for company 2059, pick one or the other. That direction then drives several things: whether btn_Produce appears (export with a credit starting "152"), which print checkbox is preselected, whether pn_TaxShare shows, whether chkFC is enabled, and which report the print switch chooses.

The immediate problem is that the shared enums now use different member names. AdjustType has 입고 and 출고 instead of Adjust_Import and Adjust_Export. 입력상태 has collapsed its several "view" spellings into 조회. The other forms already show 보기 becoming 조회, 신규 and 생성 becoming 입력, and 수정상태 becoming 수정, so 전표보기 must become 조회 here as well. AccessMenuCode uses upper snake case. The other forms also now write ValvaVio.ReportCode in full, which probably means the bare ReportCode no longer resolves unambiguously. Until this file follows suit, it won't compile.

The approach is a mechanical rename that keeps every mapping intact. Every Adjust_Import becomes 입고 and every Adjust_Export becomes 출고. This has to be exact: a single swap in the prefix chain would silently turn a receipt into an issue. That would flip the produce button, the tax-share panel and the printed form, and nothing would fail at compile time. I'm tempted to tidy the repetitive branches while I'm here. I won't, because the point is that this change carries no logic change, and a restructure would hide any accidental swap. The chkFC condition is not redundant, since the enum has more members than these two and the default print branch exists. I'll leave it in the same shape and only rename.

The one deliberate behavioural change is the nav bar. ucGridNavBar1 is initialised with AccessMenuCode.SaleRegister, yet the form hides navBarGroup1 and shows only the inventory detail print group. Its permissions and saved settings should belong to the inventory printing menu, so it moves to PRINT_INVENTORY. I should still check what ucGridNavBar1.init keys on, such as access rights and the form checkboxes FORM_FB_DETAIL and FORM_FB_QUANTITY. That tells me whether users with sales-register access but not inventory-print access lose the bar, and whether any saved checkbox state stays tied to the old code.

Edge cases are limited. In the print switch the default branch still shows MsgNoPrintData for any other AdjustType value, and that must stay. The report codes map across unchanged: GiaoHang or ResultDetail for issues, NhapKho or RECEIVE_FOR_STOCK_quality for receipts, now qualified through ValvaVio.ReportCode. Any other use of AdjustType, 입력상태 or AccessMenuCode in the remaining forms needs the same treatment. A project-wide search for the old member names is the way to confirm nothing is left.

A test should pin the direction chosen for representative chits. A 매출전표 should give 출고. A 매입전표 should give 입고. Debit 154 against credit 156 should give 출고, and 155 against 154 should give 입고. From each direction, the test should confirm btn_Produce visibility, pn_TaxShare visibility, the preselected print checkbox and the chosen report code. It should also check that a freshly opened form is in the 조회 state and that the nav bar is registered under PRINT_INVENTORY.